When a file has no image file associations, the helper that builds the file association context menu hands back the previous menu even though that menu has already been disposed. Callers should get no menu in that case, not a disposed object they might show or use.

Right now, whenever the cached fileAssociationContextMenu is missing, was built for a different bitmapMenuExtender, or was built for a different file name (compared case-insensitively), the old menu gets disposed and a new one is built from ImageFileAssociations.FromFile. A new menu is only created when FromFile returns non-null. In the null case the field still points at the menu that was just disposed, and the existing comment says as much. That leaves two problems. Callers receive a dead menu. On the next call, the cache check may also treat that disposed instance as valid, since its FileName might still match.

The fix is to set the field to null right after disposing the old menu. That gives callers null and makes the next call rebuild. I also need to update the comment. I could dispose only after a new menu has been built, but then a stale menu for another file would survive, which is wrong too. Callers probably already have to cope with null, because the field starts out null, but that still needs a look. A test should cover switching from a file that has associations to one with none, and check that the result is null and not the disposed menu.